Logout currently returns before the session-deletion request to the server has finished, so callers cannot rely on the server session being gone when it returns. Logout should finish its server-side cleanup before returning, and failures there should still be ignored.

Right now Logout is declared `async void`. Once it reaches the `await client.DeleteAsync(...)` on the sessions endpoint, it hands control back to the caller and the DELETE finishes whenever it finishes. Nobody can await an `async void` method. Anything that follows directly, like a test that logs out and then checks server state or logs in again, races the request. An exception thrown at the await would still land in the surrounding try/catch, since the await rethrows it there.

I want to keep Logout synchronous and make it block until the DELETE has run. Changing it to return Task would mean updating every caller, and I would need to check those first. Blocking directly on the task from a WinForms UI thread risks a deadlock on the captured context, so I wrap the call in Task.Run and Wait on that instead. Wait throws AggregateException, which the existing catch (Exception) still swallows, matching the comment that failures are ignored. A test should check that the server session is deleted by the time Logout returns.